Member flexure code is cluttered with casts to double on values that are probably already plain doubles, such as the unbraced length Lb and the yield moment. The redundant casts hide which values really can be null, so they should go without changing any computed result.

In the slender-web lateral-torsional buckling branch, the critical-stress selection compares Lb(PositiveMoment) against Lr after casting Lb to double. Lb(PositiveMoment) is passed straight into the case B and case C design-code methods with no cast, and elsewhere it goes to MathEx.IsLessOrEqualThan uncast, so it probably already returns double. That makes the cast a no-op. Dropping it leaves the IsGreaterThan comparison and both branches exactly as they were. Lr, Lp, Rt and Cb look nullable, so their casts stay. Removing those would change behaviour or stop it compiling.

The same cleanup runs through the sibling member classes, where MycMomentYieldingCompression results lose their casts. I should check that it returns a non-nullable double there, or the calls will no longer compile. The comment in the bar MnYieldingx about the cast throwing also needs a look. Tests should confirm that the Fcr values on either side of Lr do not change.